Several data-access methods in this class give their local result variables names that do not match what they hold. Counter delivery lists, credit note dockets, ITC bill lists, user details and account details all land in a variable called `custs`, and a plain DataTable in the discount mail method is called `DsAddBook`. Readers assume customer or address-book data that isn't there, which slows reviews and invites mistakes. Please give these locals neutral, accurate names. Behaviour, SQL text, procedure calls and return values must stay exactly as they are.

Each of these methods has the same shape. It builds an EXEC string for a stored procedure with its string arguments passed through SqlText, fetches a DataTable with GF.GetDataTableFromSP, and then either returns that table or maps it with TorbeTra.Classes.DataRowToObject.CreateListFromTable into a typed list. The local that holds the result is nearly always named `custs`. That includes lists of DocketCounterDelivery, CreditNoteModelList, DeductionNoteModelList, LanneDor_DiscountDam, the ITC note models, LanneDor_Master_Users, ITCSetupList and lannedor_acctinfo. The vendor master method calls its list `Dest`. USP_SQL_DEM_DISC_Mail uses `DsAddBook` for a DataTable that has nothing to do with an address book.

These names look like they were carried over from some customer-list or address-book method and never updated. None of these methods return customers. In the methods that log through GF.SaveRequestServices and then return a raw DataTable, such as the counter delivery submit and the pincode mapping, the name `custs` is simply wrong. It makes a reader stop and check whether customer data is involved.

I considered giving each local a type-specific name, like `deductionNotes` or `itcSetups`. That would be more descriptive, but it means a different naming choice in every method, and the names would drift again as more methods are copied from these. The methods are thin wrappers that fetch and return, so a uniform convention reads better. I'll use `data` for a mapped list, since it sits next to the existing `dtData` table it comes from, and `dt` for a DataTable that is returned directly. I also considered returning the expression directly and dropping the local altogether. I'm not doing that: keeping the local leaves a spot for a breakpoint and keeps the methods the same shape as the rest of the class.

Edge cases are limited because this is a purely local rename. I need to make sure a new name doesn't collide with an existing local or parameter in the same method. `dtData` already exists where I introduce `data`, and that's fine. Where I introduce `dt`, no other local of that name is visible. In USP_SQL_DEM_DISC_Mail, the DataTable is still created with new and then reassigned from GF.GetDataTableFromSP. I'm keeping that redundant allocation as it is, because the goal is to change nothing but names.

Nothing else has to change. The SQL strings, the SqlText calls, the SaveRequestServices logging, the method signatures and the return types all stay the same. The renamed variables are locals, so no caller can see them and no other file depends on them. Unchanged context such as the comments about quoting and parameter order stays as it is.

No behavioural test is needed beyond confirming that the project still builds and that any existing tests around these data methods still pass. If I wanted a guard, a test could call one list method and one DataTable method against a stubbed GF and check that the results match what the procedure returned. Since the renamed locals are invisible from outside, though, the build passing is the real check.